The store screen test only opens the cash tab and never tries buying a gold pack. We want coverage showing that a gold purchase the store declines gives the player no gold, so a failed payment can never quietly credit currency.

Right now the test starts a second session, opens the store, switches to the cash tab, checks that the price text reads "10", then escapes and moves on to the tier 3 quickmatch flow. Nothing in it touches the gold tab or the buy buttons. So if a declined purchase still ran the reward path, this test would not catch it.

I'll extend the same host script rather than write a new test, since the store is already open at that point. It will tap btnTabGold, then the first cloned buy button, btnBuyGold(Clone)#1, wait a second, and then escape as before. I expect the host's purchase handling to decline here, probably through a test stub, but I still need to confirm that. The test should assert that the log reports the decline for com.calrilor.allstarscricket.gold_tiny1. It should also assert that "Add GD amount 100" never appears. The existing tier 3 and match assertions stay as they are.